In ComponentLayPickables, the field holding the pickables subsystem is named SubsystemPickables, which is the same as its type and breaks the m_ prefix used for the sibling fields. It should follow the member naming convention so that field and type are no longer confused, with no change in behaviour.

ComponentLayPickables keeps a private field whose name, SubsystemPickables, is identical to its type. Next to m_componentCreature and m_lastTime it stands out. In Update, a call like SubsystemPickables.AddPickable reads as if it were a static call on the type. It is an instance call on the field that Load fills through Project.FindSubsystem. Other classes are being cleaned up in the same way, for example a field called sub or a parameter sub, so I want this one to match. I am renaming it to m_subsystemPickables.

This is a pure rename inside the class. The field is private, so its only uses are the assignment in Load and the AddPickable call in Update, and both get updated. The arguments, the regenerationTime check and the reset of m_lastTime all stay as they are. I am leaving regenerationTime unprefixed for now. It is the only field in the class without the prefix, and I am not renaming it here. No new test is needed; a build plus the existing behaviour of dropping a pickable when m_lastTime reaches regenerationTime is enough.